When the MQTT broker is unreachable and I change the holiday return date on the thermostat page, the command fails without a word and can take the app down. The page should tell me the heater did not answer, leave the earlier date shown, and keep working.

HolidayPicker_Unfocused is an async void handler that awaits ManageHoliday with no guard. If the client is disconnected, ConnectAsync or PublishAsync throws. Because nothing catches it, the exception escapes an async void and goes unhandled. The user gets no message, and the stop-holiday text may already claim the new date. The temperature slider path around SetupProg has the same exposure, and so does the OTA page's publish. I'd rather catch the failure at each command entry point than wrap every publish inside ManageHoliday. At the entry point I can undo what the UI already changed: call revertButton and CancelStatusMessage for the holiday, and restore prevTemp for the slider. A shared CommandFailed helper then logs the error and shows the timeoutWifi toast. StartRefreshTimer must still run after the catch, because the holiday button stopped the timers.

The test continues after the existing holiday assertions. It stops the cloud and waits until the page's mqttClient reports disconnected. Then it picks the next day and confirms the prompt. It should assert three things: the timeoutWifi toast appears, the stop-holiday text does not show the new date, and Host.Errors stays empty, which proves no exception escaped.